The contraction pressure-drop routine in the pipe fitting server keeps its key intermediate in a variable called `minPortDiam`. The name misleads readers. The value comes from Idelchik Eq. 4:10: the diameter ratio divided by the square root of one plus the square root of K. That makes it a dimensionless vena contracta ratio, not a port diameter. It is passed to the critical-flow, throat-pressure and enlargement helpers, and anyone checking those calls against the reference can be misled. The variable should be renamed to match what it holds. Results must stay the same.

In this method the code gets K from `getKFactor` and then computes a value from `diameterRatio / Math.Sqrt(1.0 + Math.Sqrt(K))`, citing Idelchik Eq. 4:10. It stores that value in `minPortDiam` and uses it in several places. It squares it to scale `MassFlux` into `mcp`. It passes it to `HTFSUtility.CalculateCriticalPressureRatioAndMassFlux`. It passes it to both the single-phase and two-phase `ThroatToUpstreamPressureRatioForContraction`. It passes it to `TwoPhaseFlow.DownstreamPressureForCompressibleEnlargement`.

The inputs are a diameter ratio and a loss coefficient, so the result is a ratio describing the contracted jet. It is not a physical minimum diameter, and the name `minPortDiam` suggests a length. Someone reading `mcp = MassFlux / (minPortDiam * minPortDiam)` could reasonably think units are being mixed. I'm renaming it `venaContractaRatio` so the name matches the formula and the Idelchik citation on the same line.

I'm keeping this a pure rename. Every use inside this method changes together, so nothing is left pointing at the old name. The arithmetic, the argument order in each call, and the branching on phase count and `PhaseType.Vapour` all stay as they are. The helpers' own parameter names may still say "diameter". That needs a look, but changing helper signatures goes beyond this cleanup. Other files are getting similar readability work alongside this: clearer local names and dropped redundant casts on `Clone()` calls. That keeps the style consistent but does not affect this method's logic.

The rename is local, so there are no edge cases beyond making sure no use of the old name is missed in the critical-flow branch further down; the compiler catches that anyway. Existing regression tests for contraction fittings should give identical `DP` values before and after. If no test covers this path, one worth adding would cover a vapour or two-phase case that reaches the throat-pressure and compressible-enlargement branches. It should pin the resulting `DP` so that any future change to this ratio's formula or use shows up.